When a saved profile's password is loaded into the main window, the password box receives the upper-cased text the profile window displays rather than the password as saved. The key is case-sensitive, so any profile with lowercase letters loads a wrong key. Loading should restore the exact saved password.

Today the load button in FrmPasswordPerfil copies Me.TextBoxPasswordItem.Text into FrmPrincipal.ToolStripTextBoxPassword. That text box shows the selected profile's password upper-cased. The key is case-sensitive, so a password such as "clave" arrives as "CLAVE". The user sees the "cargado correctamente" message, but encoding or decoding with that profile then fails or gives different output.

Changing how the text box displays the password would fix nothing reliably, since the display is not the source. Instead I read the value from the profile collection: I cast BIBLIOTECA_PERFILES.BibliotecaPerfiles.Item(index_item) to LANVALIO_Estructura_perfil_contraseña and use its Password. This relies on the list box order matching the collection order, which the existing index_item lookup probably already assumes, but I should check it. The index_item >= 0 guard, the status message and disabling ButtonLoadPerfil stay as they are. A test should save a profile with a mixed-case password, load it, and assert that ToolStripTextBoxPassword.Text equals the stored password exactly, including its case.